The comments around the ObjectAppended handling in the plot API say that only inserted layers are recorded during a DWG import. The import also keeps a set of block table records alongside the layers, so the comments mislead anyone reading or maintaining this code. They should describe what is actually recorded.

When a DWG is inserted, the code subscribes `eventHandler` to `tdb.ObjectAppended`. Right before that it creates both `appendedLayers` and `appendedBlockRecords` as fresh `HashSet`s. The handler's summary, its inline note ("Only layer table records are recorded") and the note at the subscription point all speak only of layers. The block record set is clearly meant to collect appended `BlockTableRecord`s for later modification, just as `appendedLayers` collects `LayerTableRecord`s. So the prose is out of date with the structure of the code. I still need to check the rest of the handler body past the `LayerTableRecord` branch to confirm it really does put block records into `appendedBlockRecords`. If it doesn't, the comment fix alone would describe behaviour that doesn't exist.

This is a documentation-only correction. I'll reword the three comments to say "layers and blocks" and leave the logic alone. The subscription comment keeps its point: only objects brought in by this particular import are recorded, because the handler is attached just for the duration of the insert. No behaviour changes, so no new test is needed. An existing test of the import could check that both sets are filled after an insert.